We need a way to lay out a number of items on screen in centred rows, with a fixed maximum per row and even horizontal and vertical spacing. A short last row should sit centred on its own rather than hugging the left edge.

Utils has no helper today that spreads a count of objects into a wrapped grid around a centre point. Callers that show several reward items, probably including the new coin effects, need one set of positions. Each row should hold at most perLine items and be spaced gapX apart, with rows gapY apart, and the whole block centred vertically on the given centre. I number rows downward, so y shrinks as the row index grows, and I keep z from the centre.

I compute the row count by ceiling division. For each item I work out how many items its row really holds, which is perLine except possibly on the last row. That lets the partial last row centre itself instead of keeping the full-row offsets. I fill a caller-owned list passed by ref and clear it first, so callers can reuse one list without reallocating. This requires importing System.Collections.Generic.

A count of zero gives an empty list. The method assumes perLine is positive, because zero would divide by zero. A test should check count 5 with perLine 3 and unit gaps. The top row's x offsets should be -1, 0 and 1, and the bottom row's should be -0.5 and 0.5. The y offsets should be +0.5 and -0.5.